When a script is compiled to the IR artifact and run from it, several things behave differently from running the source directly, or do not work at all. A throw inside a called proc is not caught by a try in the caller. A return from inside a try leaves the try frame behind. A type's own proc called without "src." yields null. String constants that look like numbers or keywords are not kept as text. Saving a loaded project also repeats its PROJECT_NAME define. Artifact runs should match source runs for these cases, and save/load should round-trip cleanly.

The build-and-run test compiles one script, runs it both from source and from the built artifact, and checks that the two outputs agree and match an expected list of lines. The script already exercises loops, switch, a same-proc try/catch, member and index stores, increments and a lambda sort. What it does not yet exercise is where the IR VM falls short. In the Throw opcode, the VM pops the nearest try frame without unwinding across CallProc, so a throw raised in a callee probably never lands in the caller's catch. Constant parsing treats a constant like "1" as the number 1, so one + "2" would add numbers rather than join strings. A call like bump(2) inside bumped() only checks global procs, so it returns null.

The VM fix has several parts. Try frames record their locals and stack depth. A DmThrowException is caught in the proc loop and at top level, and a filter decides whether this frame owns the catch. Frames a proc leaves behind are dropped on rethrow and on return. String constants carry a leading quote marker. Calls fall back to src's procs. I'm extending the test script rather than adding isolated VM tests, because the whole point is parity: fromSource must equal fromArtifact, so every new case checks both paths at once.

For the test, mid() does three things. It calls early(), which returns from inside a try; that must not leave a stale frame that would swallow the later throw. It then calls deep("x"), which throws across a proc boundary. Its catch must still see its own local here, giving "mid x mid". C.bumped() calls bump(2) without src and should print 6. The compound bitwise chain works step by step: 6|9 is 15, &13 is 13, ^5 is 8, <<2 is 32, >>1 is 16. The ||= line sets t to 1 (per the expected output, not 7). The string concatenation one + "2" gives 12, and istext("5") gives 1.

The logic line pins short-circuiting. Only said(1) and said(4) print, and these lines come before the logic line itself because they are evaluated while its string is built. The operand that decides the result is what gets yielded: x, y, 0, 1 and 4. The list operators check intersection, union and symmetric difference order: 2,3; 1,2,3,4; 1,4.

Separately, project saving writes PROJECT_NAME and PROJECT_VERSION as #defines. A loaded project then holds them in Defines, so saving again would emit a duplicate. Save now skips those entries when Name or Version is set. The test saves and reloads the already-reloaded project once more, then asserts there is exactly one PROJECT_NAME define.